A record's NumAta property returns 0 whenever the stored minute number is NULL, so callers cannot distinguish "no number" from a real 0. Code checking whether a minute has a number, such as ActasService.DaActaEquipaPedagogica, needs the property to report NULL as absent.

Right now the NumAta getter reads the column as Nullable(Of Integer) and then folds Nothing into 0 before returning a plain Integer. The setter takes an Integer, so it can never write NULL back. A caller that wants to test for a missing minute number, like ActasService.DaActaEquipaPedagogica with its Is Nothing check, cannot do so against an Integer. I'll make the property Nullable(Of Integer) in both directions, return GetColumnValue as is, and pass the value straight to SetColumnValue, so NULL round-trips.

I won't add a separate HasNumAta flag or keep a sentinel. The column is already read as nullable, so exposing that type is the simplest faithful mapping. Changing the type breaks source compatibility, though. Every caller that does arithmetic, compares with 0, or assigns to an Integer probably needs a look. The XmlAttribute serialization of a Nullable also needs checking. A test should show that a NULL column reads Nothing, that 0 reads 0, and that setting Nothing stores NULL.